There is no test for whether the "my requests" dialog tracks a queued background task while it runs. A task started from the screen should show up in the dialog's active requests table and stay there until it finishes, then drop out. Without a test, a regression would go unnoticed.

The existing tests in RequestsTests build a screen and header through the Header helper. They check things like the modal text "Úloha 1004 zpracována" after a task is processed. None of them render MyRequestsDialog itself, so nothing covers whether the active requests list shows a running task and drops it when the task completes. I want a test that renders MyRequestsDialog with the screen as the "Screen" cascading value and opens it via screen.OpenDialog("MyRequestsDialog", "Test", [true]). It then waits for the tbody and starts worker task 1013 through ExecTask.

The test should pin two things. First, "Import dat" appears in the table while the task is queued or running. Second, it later disappears. Asserting only that it appears would miss the list never clearing, and asserting only its absence would pass trivially. The second wait needs a longer timeout than the first, 15 seconds against 5, because the task has to actually run. Probably task 1013 on the test data API server is a slower import job. That server behaviour still needs a look so the timing stays reliable.